When delivery notes (albaranes) are imported and one is rejected, the reason goes to the application log through a logging method whose name is unclear. Examples are a note that already exists, an unknown customer, an unknown payment method, sales rep or transport agency, a missing warehouse, or an invalid VAT or surcharge combination. These calls should go through the logger's documented entry point for dated log lines instead, so they keep building and are readable. Every message, its level, kind and mode, the log folder, the console file and the accept/reject result must stay exactly as they are.

Today the validation routine in PackageImporter checks each imported line in turn. It rejects the note if `akqo(objLinea)` reports it already exists. It rejects it if `CustomerMaintenance.FindCustomers` finds nothing for a non-zero `Codigo_Cliente`. It logs problems with the payment method, representative and transport agency, and rejects when `vcderivaRepo` is non-empty. It also rejects on a missing warehouse or when `akqh` fails for any of the five base/VAT/surcharge triples. Each rejection builds a pipe-prefixed `Mensaje` with `String.Format` and hands it to `objLog.ahpu(CapaUtil.zClsAplicacion.Rutas.Logs, Mensaje, 2, 1, 0, objFinComunConsola)` before returning True.

The need is on the logging side. `ahpu` is an unclear name that says nothing about what it does. The logger (probably the `EventLogger` class) is getting a documented shared method, `WriteLog(carpeta, mensaje, nivel, tipo, modo, ficheroConsola)`. That method adds a dated line with level, kind and message to the day's log in `carpeta`, and writes the message alone to `ficheroConsola` when one is given. Its parameter order matches the six arguments every call site here already passes, so I can retarget the calls without reshaping them.

I keep the call sites as they are and only change the method name. I don't wrap the repeated `objLog...(Rutas.Logs, Mensaje, 2, 1, 0, objFinComunConsola)` pattern in a local helper, even though the repetition suggests one. Keeping each call explicit makes the rename mechanical and keeps this routine's behaviour identical. Messages, levels (2), kinds (1), modes (0) and the early `Return True` paths stay untouched. That includes the "Se descartará" note for duplicates and the `vcderivaRepo` suffix on the payment-method message.

There are a few edge cases. The logger also gains a two-argument `WriteLog(fichero, anyadir)` that starts an import report. Overload resolution is by argument count and types, so six-argument calls cannot land there. Still, `objFinComunConsola` needs a look to confirm it is a String, or the six-argument overload will not bind cleanly. `WriteLog` is Shared while `objLog` looks like an instance. VB allows calling a shared member through an instance, but it may raise a compiler warning, so I need to check how the project treats warnings. When `objFinComunConsola` is empty, the new method should write only to the daily log, which is what I expect the old one did, though that still needs a look.

Other code may still call `ahpu`, in the rest of this file or elsewhere. I need a project-wide search before deciding whether the old name can go. The neighbouring changes in this batch touch other enum and method names, but they don't alter anything this routine depends on.

A test should feed lines that trip each rejection branch: a duplicate note, a non-zero unknown customer, and an invalid VAT triple in the first and fifth slots. For each, it should assert that the function returns True. It should also assert that the log folder for the day gains a dated line containing the exact formatted message, and that the console file receives the message alone. A valid line should produce no error entries and fall through to the final `Else`. A customer code of 0 must not trigger the unknown-customer rejection.